Leaving a battle for the challenge screen does nothing today, because the method that should handle it is empty, so the player stays stuck on the battle canvas. The challenge's special goblin shop also has no products to show, because nothing fills the flat shop list it reads. Both need to work: the player should return home into challenge mode with the challenge canvas open, and the special shop should show its gold and jewel packs.

MoveToCvsChallenge has an empty body, so anything that calls it to leave a battle for the challenge screen does nothing. I mirror what a "move to canvas" transition needs: deactivate CvsBattle through MNUI.instance.OnActiveCanvas with false, set MNUserData.instance.InGameType to eInGameType.Challenge, activate CvsChallenge, then call MNScene.instance.MoveHomeScene. I set InGameType before the scene moves so that code running on the home scene probably sees challenge mode. Other move methods in this file probably follow the same order, and that is worth a quick look.

For the shop, the shop-info handler already fills _shopInfoDic per section with SetShopInfoBySection, but nothing fills MNSpecData.instance._shopInfoList. PopupChallengeGoblinShopSpecial reads it by index, with jewel-priced gold packs at 2 and 3 and store jewel packs at 6 and 7. So after the dictionary is filled, I clear the list and append SEC_GOLD and then SEC_JEWEL. Clearing first keeps repeated shop responses from adding duplicates. The indices only work if the gold section has at least four entries and the two sections together have at least eight, so a test should check those counts and the order. I build the list from the dictionary instead of from the raw packet so it matches the items that purchasing is set up with.